Remove the redundant explicit casts in the marking calls of the rubber-band drawing code. Values such as rubberColor and RubberWidth are passed to AddMarkLine and AddMarkArc with casts that add noise. The code should read cleanly with no change in behaviour, matching similar cleanup elsewhere.

In the polyline marking code, rubberColor is cast to int before it goes to _drawObjCtrl.AddMarkLine and AddMarkArc, and _drawObjCtrl.RubberWidth is cast to int for the arc's width argument. These values are probably already int, so the casts change nothing and only clutter the calls. The same cleanup is going into other places, such as LineColor with PLAN_BEAM_POLY_COLOR_CODE and the Double casts around AddHatchElm and the floor heights, so this is part of a wider removal of redundant casts.

The one risk is a cast that is not a no-op. If rubberColor or RubberWidth were a double, an enum or a long, dropping the cast would either fail to compile or pick a different overload. Before removing them I still need to confirm the declared types of rubberColor and RubberWidth, and the parameter types of AddMarkLine and AddMarkArc. With no behaviour change intended, a successful build and an unchanged rubber-band marking colour and width are what matter.